Several of the yaku-evaluation routines in this scoring code keep their state in local variables called `num` and `flag`. Nothing says what is being counted or what condition the flag tracks. Reading or reviewing the rules for three concealed triplets, three kans, four concealed triplets, all-green and the sorted-hand pair check means tracing each loop to find out what the variable stands for. Each of these locals should have a name that states its meaning, so that the yaku logic reads directly from the code. Scoring results must stay exactly the same.

Several routines share the same weak naming. The one that returns 2 counts entries in yTehai whose type masked with 0xf0 is Koutu, where the player is cPLAYER or the tile's pCODE differs from apCODE. It also counts aKan entries in aKui, and it pays out when the total is exactly 3. All of that lands in a variable called `num`. The routine that returns 13 under the same counting rules uses `num` too, and it needs exactly 4 with no TankiFlag. A third routine counts aKan or mKan melds into another `num` and returns 2 at exactly 3. Elsewhere `flag` appears twice. In the all-green style check it becomes true when tile 54 appears in the hand or among the calls. In the sorted-clone scan of aTeHai it becomes true the first time two adjacent tiles are equal.

Nothing here is a bug. The cost is that `num` and `flag` hide intent. In the 13-point routine, `num` sits right beside a descriptive `TankiFlag`, which makes the gap in naming obvious. A reader who meets `if (!flag) return 0;` at the end of the green-tiles check has to go back through two loops to learn that it means "no hatsu was seen". I want each name to tell the reader which yaku condition it carries.

So I will rename the locals and nothing else. The two concealed-triplet counters become `AnkouCount` and the kan counter becomes `KantuCount`. Those names follow the romanized terms the file already uses, Koutu, Kantu, Toitu and Shuntu. The flag that records tile 54 becomes `HatuFlag`. The flag in the sorted scan becomes `AtamaFlag`, because it records whether the single allowed pair, the head, has already been used. These names keep the existing PascalCase-with-Flag style of `TankiFlag`. I considered pulling the shared triplet-counting loop into a helper, since two routines repeat it almost exactly. That would change structure as well as names and make the edit harder to check, so I am leaving it for a separate effort.

The edge cases that matter all involve keeping behaviour the same. Each counter starts at 0 and is compared with the same literal as before, 3, 3 and 4. Every increment and every condition keeps its exact form. The early returns on AI.aTYPE[0] being pNULL do not change, and neither do the loop bounds: yTLength - 1, aKLength - 1, aTLength - 1 and a.Length - 2. In the sorted scan, the test `!AtamaFlag && a[i+1] == a[i]` must keep its short-circuit order, so that only the first equal pair is absorbed. Any later adjacent gap under 3 then falls through to the else branch as it does now. I also need to check that none of the new names collides with a field or another local in the same scope. `AnkouCount` appears in two separate methods, and that is fine because each is method-local.

No other code should need to change. These are locals, so callers and the method signatures are unaffected. I will still search the whole file to make sure I have not missed a stray `num` or `flag` inside these particular methods, since a leftover one would fail to compile.

Because this is a pure rename, the tests should fix the current results rather than probe anything new. Good fixtures are hands with exactly three concealed triplets, counting an aKan toward the three, and a case where a triplet completed on apCODE by another player does not count. Add a three-kan hand mixing aKan and mKan, a four-concealed-triplet hand with and without a tanki wait, an all-green hand with and without tile 54, and a sorted hand that needs its pair detected only once. Each should return the same value before and after the rename.